In frmEmolu, the bare calls to InputBox (in the Zorg en Welzijn sickness-percentage prompt) and Left (on Emp(86)) are ambiguous in the project: they may bind to a form member or a project helper instead of the VB runtime functions. This risks build errors or wrong behaviour in the sickness-pay and wage-day calculations. Both calls should resolve to the VB runtime versions.

The form calls InputBox for the sickness percentage and Left(Emp(86), 4) inside the DagTel arguments. Inside a class that inherits from Form, Left is probably found as the inherited Control.Left integer property before the Microsoft.VisualBasic module function. That makes Left(Emp(86), 4) ambiguous or a compile error. InputBox is probably ambiguous in the same way, maybe because of an imported helper such as SelnoDor.GeneralFunctions; that still needs a look. Neither risk should be allowed to shift how the day calculation or the prompt behaves.

I qualify the calls as Interaction.InputBox and Strings.Left. This is the same fix the other forms get. I don't rename or wrap anything, so the behaviour stays the same: the default "100" is kept, and so is the empty-answer handling. Mid and Val stay unqualified, since no Form member hides them. A test should check that the project compiles. It should also check that a 28-character Emp(86) still gives the same first factor, the first four characters divided by 100.